The override timestamp variable in the experiment check is declared outside the branch that uses it, so it lives wider than needed. It should be scoped to the variant-2 branch alone, and how the clock override behaves must not change.

Right now `long overrideTimestamp` is declared before the check on `OVERRIDE_TIMESTAMP_EXPERIMENT_NAME`, but it is only used inside the variant-2 branch. There it is the out target of `long.TryParse` on the "TimestampOverride" runtime value, which defaults to "0". Declaring it at method level suggests it matters outside that branch, which it does not. Moving the declaration inside the branch makes the scope match the comment above it: only variant 2 looks at the value. I also need to check that nothing later in the method reads `overrideTimestamp`. The compiler will flag any such use once the scope narrows.

I could switch to an inline `out long` declaration. I am keeping an explicit declaration because I have not confirmed the project's C# language version, and this form changes the least. Behaviour stays the same. A test should pin that down: under variant 2, a numeric non-zero value calls `DebugFakeTimestamp` with that value. A missing value, "0", or a non-numeric string leaves the clock alone. Any other variant never reads the runtime value.